When a DIP patient upload runs, the completion callback reports success as soon as the upload request has started, not when it has finished. Callers then act on a result that is not yet real. The callback should fire only after the request has actually completed.

UploadPaitentsWork does its work inside Task.Run on a thread-pool thread. It builds a TemporaryCallback, fetches the "BcDipPatient" node (which throws if the node is missing), and puts the ShareArgs on the data bus as "share". It then calls Execute(node, new object[] { share, 0 }) without awaiting it and calls callback(true) straight away. Execute probably returns a Task, so the callback runs while the request is still in flight, and any exception Execute raises after it first yields is lost instead of reaching the outer await.

The fix is to make the Task.Run lambda async and await Execute before callback(true). I keep the Task.Run wrapper so the work still leaves the caller's thread. Execute's signature and whether it returns a Task still need a check. An exception from Execute will now propagate and skip callback(true), so I should check whether callers expect a callback(false) in that case. A test should confirm the callback fires only after Execute's task completes, and that an Execute failure surfaces through UploadPaitentsWork.